When a trend object has only a literal initial date configured, with no end date, the trend's start time is not set from it. An empty `TagEndDate` may also break the date check. The trend should open at the configured initial date when no usable end date exists.

Right now, when the end-date signal branch does not apply, the code calls `trendObject.TagEndDate.StartsWith('#')` directly. So a null `TagEndDate` probably throws. If `TagEndDate` is an empty string, `StartsWith('#')` is false and `DateTime.ParseExact` is handed an empty string. Beyond that, a literal `TagInitialDate` is never looked at in this chain, so a trend set up with only a fixed start date gets no `startDate` here. I'll guard the end-date branch with `string.IsNullOrEmpty`. Then I'll add a final fallback that parses `TagInitialDate` with the same `ProjectSettingsHandler.DateTimeFormatWithSeparator` and the current culture, and uses it as the start directly, without subtracting `InitialDuration`.

End dates keep priority because they come earlier in the chain. A value starting with '#' is still treated as a tag reference and skipped. A malformed literal will still throw from `ParseExact`, and that behaviour stays as it is. Tests should cover four cases: an empty end date with a literal initial date, a null end date, both fields empty (leaving `startDate` null), and a literal end date that still wins over the initial date.